The AnotaAi order model still points at its own separate delivery-address and discount types and at unqualified merchant and customer types. These names now clash with the OpenDelivery order types. The order class should use the AnotaAi-specific types so both integrations build side by side and orders still deserialize.

Today InfoAnotaAi declares deliveryAddress as DeliveryAddress and discounts as List(Of DescontoAnotaAi). It also refers to Merchant, Customer, Payment and Item without qualification. The AnotaAi response classes (Merchant, Customer, Address and the rest) now live in an AnotaAi namespace. OpenDelivery.Order also has its own Customer and Address, so bare names are no longer unambiguous. I import GwDllMonitorPedido.AnotaAi once rather than qualifying every property. OpenDelivery.Order is not imported here, so Customer and Address resolve to the AnotaAi versions. I switch the two properties to Address and Discount.

Property names stay the same, so Newtonsoft should keep mapping the JSON fields. I still need to confirm that Discount, Payment and Item exist in the AnotaAi namespace. I also need to confirm that Address carries every field the old address type had. Any code that still names DeliveryAddress or DescontoAnotaAi probably needs updating too. A test should deserialize a sample AnotaAi order and check that the merchant, customer, delivery address (including coordinates) and discounts are filled. It should also check that payments, items and discounts stay Nothing when absent.